The progression display still refers to the old alias names of the shared Sides enum, which is being reduced to one name per value. It needs to keep counting unlocked trails and progression goals across every time of day, with the same totals, under the consolidated names.

ProgressionDisplay builds its counts in two loops. The first counts a trail as unlocked when IsActive, for the first enabled game mode, returns true with Sides.GOAL. The second sums FindEntries results for every trail and enabled mode, also passing Sides.GOAL. Elsewhere in the project, duplicate enum aliases are being removed. Sides.Any and Sides.CAPTURES become Sides.Both, and MORNING becomes Day. GOAL is probably one more alias of that "both sides" value. Once it is gone, this file stops compiling.

The behaviour should stay as it is, so I want the canonical member with the same meaning, not a loop over Day and the other side. Querying each side separately would count a trail or entry twice and inflate current_unlocked_trails and overall_goals. I'm replacing both GOAL uses with Sides.Both and changing nothing else in the loops. I still need to check that Both really has GOAL's underlying value and that IsActive and FindEntries treat it as the wildcard. A test should confirm that the unlocked-trail count and the goal total are the same before and after the rename for a known progression database.